The waste analysis PDF report misbehaves. When more than one report object exists at a time, they interfere with each other, because whichever one was constructed last takes over the PDF writer. Separately, the accounts table can crash or print the wrong recycled volume when a row's recycled volume is missing. The diverted-from-landfill table also crashes on a row with no recycled amount. Each report should write only to its own document. A missing recycled volume or recycled amount should print as 0.00 and not break generation, so reports for partially filled data come out correctly.

Right now `pdfWrite` in `PDFWasteAnalysis2` is a static field, and its own comment says every construction replaces it and the last instance owns it. Any two instances alive together, for example two reports built in parallel or one built while another is still rendering, end up sharing a writer that belongs to only one of their documents. Nothing about the writer is meant to be shared, so I'm making it an ordinary instance field and rewording the comment to say it is this instance's writer. I still need to check the rest of the class for any static method that reads `pdfWrite`, because that code would stop compiling, or would need an instance to work from.

In the accounts table, the recycled-volume cell tests `item.Recycled` for null but then formats `item.CM3Recycled.Value`. The two fields are independent. If `Recycled` has a value and `CM3Recycled` is null, the call throws. If `Recycled` is null and `CM3Recycled` has a value, the cell shows 0.00 and hides the real figure. The null check should test the same property that gets printed, which matches the pattern of the neighbouring CM3 and Weight cells. The landfilled cell already copes: `CM3 - CM3Recycled` lifts to null when either side is null, and that null prints as 0.00.

In the diverted-from-landfill table, each row casts `item.RecycledAmount` to decimal. That throws on a null amount, and the comment above the total even admits the cast assumes every row has a value. I'll use `GetValueOrDefault()` so a null amount shows 0.00. This is consistent with the total, which comes from `Sum` and skips nulls, so the rows and the total now agree. I'm updating that comment to say null rows show 0.00 and no longer describe the old assumption. I'm leaving the total's computation as it is.

Tests should cover four cases. First, two instances constructed one after the other each produce their own document. Second, an accounts row with `Recycled` set but `CM3Recycled` null renders 0.00 without throwing. Third, a row with `Recycled` null but `CM3Recycled` set shows its real value. Fourth, a diverted row with a null `RecycledAmount` prints 0.00 while the total still sums the other rows.